With six problems open in PASS, opening a procedure's data spreadsheet from the Favorites list fails: it shows the "maximum of 6 problems" warning even though the spreadsheet is no problem. The procedure window hits the same warning. Neither is counted open, so both should still open when six problems are open.

Today the guard turns away any request when SumFlags() is at least 6 and the target's RegionRecords(ProcNum).Entered is 0. Only a form whose Entered flag is already set gets past it. The procedure window (FormCode.Intro) and the spreadsheet (FormCode.Panel) go through the same entry point. No flag counts them, so their Entered is probably always 0 and they get blocked once six real problems are open. The limit is meant to stop new problems, not these windows.

I could try to set their Entered flags, but that would make them count toward SumFlags and take a problem slot. Exempting the two codes in the condition keeps the count honest. A test should open six calculators from the Tools menu and check that SumFlags() is 6. It should then click a Favorites entry for procedure 73, check that no modal form appeared, and check that the spreadsheet form is visible.